The pet panel's elapsed-time display resets once a full day has passed. After 25 hours it reads "1 Hour (1:…)" instead of 25. Both the hour count and the hours:minutes:seconds readout should show the total hours elapsed, however many days that covers.

In PetPanel, GetElapsedTime() returns ticks, and I wrap them in a TimeSpan. I then read elapsedTime.Hours into elapsedHours and into the parenthesised clock text. TimeSpan.Hours is only the hour component, 0–23, with whole days split off into Days. So any span past 24 hours loses its days in both places. elapsedHours is a field, and other code may use it for pet rewards or progress, which would also be undercounted. That still needs a check.

The fix is to use (int)TotalHours, which truncates the fractional total to whole hours, in both spots. Minutes and Seconds can stay as components because they already sit under the total hours. I could instead compute Days*24+Hours, but TotalHours says the same thing more directly. A test should cover spans just under and just over 24 hours, and multi-day spans, and check both the number formatted with "N0" and the bracketed clock text.